The WComm_UDP library still pulls in Microsoft.VisualBasic runtime helpers in its catch blocks, and in WComm_Watch that is the only reason for the VB imports. Those calls add noise and a dependency the C# code doesn't need. I want WComm_Watch to handle exceptions in plain C# with the same observable behaviour: errors are still swallowed or recorded in the error code and description exactly as they are today.

In WComm_Watch every catch block calls ProjectData.SetProjectError and ProjectData.ClearProjectError. Some also copy the exception into an unused local such as exception2. That only keeps VB's Err state in sync, and nothing in this class reads it. The constructor goes further and wraps an empty try in a catch that does nothing else. The blocks that record failures set m_strErrDesc from exception.ToString() and m_lErrCode to -53L, and the methods return m_lErrCode or recString afterwards. I keep those assignments and return values unchanged. Where the exception is simply swallowed, I write catch (Exception) with no variable so the compiler doesn't warn about an unused local. I'm not using a bare catch; it would catch nothing more, because C# delivers non-CLS exceptions wrapped in RuntimeWrappedException, but I want the clause to stay as it is now. Once no ProjectData call is left, I can drop both Microsoft.VisualBasic usings from this file.

Other files in the namespace need the same treatment. The helper module still uses Operators, Conversion and DateAndTime, so its VisualBasic references probably stay for now. Its rethrowing blocks keep "throw exception;", which matches current behaviour and leaves the stack-trace semantics as they are. A test should check that a failing operation still reports -53 and fills in the error description, and that the constructor and the start wrapper still don't throw.